The tabs of the "manage ignored" window show tracks, but most of their controls do nothing. Typing in the search box does not narrow the list. The header checkbox that should tick or untick every row has no effect. Ticking a single row does not update the selection summary, and the list cannot be sorted. Each tab also has no shared way to fill itself with the tracks it offers, starting with none ticked. Users need search, select-all, per-row ticking and sorting to work the same way on every tab, so they can find and pick the tracks to restore or ignore.

Today ManageIgnoredTabViewModelBase holds a Tracks collection and a Selection built over it. It also exposes SortingContext, SearchText and ApplyCommand. But SearchText only stores its value, SortingContext is never assigned here, and the select-all command the view probably binds to is never created here. Nothing builds rows from match results, so each concrete tab would have to fill Tracks on its own and wire every row's tick to Selection. That is why the controls are dead. The shared behaviour belongs in the base class.

I'll keep a private master list of MatchTrackViewModel rows and treat Tracks as the filtered view of it. A protected SetTracks takes the TrackMatchResult items, wraps each in a row, and gives each row a SelectCommand that sets IsSelected and calls Selection.Refresh(). Rows start unticked. It then filters. Filtering clears Tracks and re-adds every row whose desired track's title, artist or album contains the trimmed search text, ignoring case. A null field counts as no match, and empty text shows everything. Filtering ends with Selection.Refresh(), because the visible set changed. The SearchText setter turns null into an empty string and refilters. Rebuilding Tracks in place, rather than swapping in a new collection, keeps Selection and the view's binding pointed at the same instance. The sibling playlist view model seems to filter its rows the same way.

SortingContext gets a SortingContext over a factory that returns Tracks, so sorting acts on what is shown. SelectAllItemsCommand becomes a ReactiveCommand wrapping a public SelectAll(bool). It ticks or unticks only the currently visible rows, then refreshes Selection. One edge case remains: rows hidden by the search keep their IsSelected state. Whether Selection and ApplyCommand count hidden ticked rows still needs a look.

The concrete tabs should now call SetTracks instead of filling Tracks themselves, and their setups need checking for that. Tests should pin down these points:
- Rows start unticked.
- Search matches title, artist or album regardless of case, and ignores surrounding whitespace.
- A null SearchText shows everything.
- SelectAll affects only the filtered rows.
- A row's SelectCommand and every refilter refresh the selection.